The singular display name of some item types comes out wrong, because it is derived from the internal enum name. Data source hosts, data sources, subfolders and the root item should read "Data Vault Server", "Data Vault", "Folder" and "Root", as users know them.

Today the singular-name property takes the first declared enum name of ItemTypeId through Server.DataSetExtensions.FirstNameOf and splits it into words with a StringBuilder. That works when the code name matches product wording, but DataSourceHost becomes "Data Source Host", SubFolder becomes "Sub Folder", and RootItem becomes "Root Item". None of these is what the user sees elsewhere. Changing the enum names would ripple through storage and any code that reads those names, so I keep them as they are.

Instead I'll add a small static dictionary of overrides keyed by ItemTypeId. The getter checks it first and falls back to word-splitting for every other type. Only these four types get a new name; every other type keeps the name it has now. PluralName sits right below and probably builds on this name, so I need to check whether "Data Vault" and "Folder" pluralise correctly there. A test should pin each of the four overrides and one unaffected type such as Sequence.